The HID scans across the battery providers keep devices that pass a helper named "IsUnsupportedDevice". The name says the opposite of what the filter keeps, so anyone reading a scan assumes it admits unsupported hardware. The helper needs a name that matches what it accepts, without changing scan results.

Most HID enumerations I touch follow the same pattern: narrow by vendor and product ID, then call `.Where(DeviceScanner.IsUnsupportedDevice)`. Examples are the two scans in this file using vendor 13623 and the scans in the SteelSeries, PMO, Edifier and other providers. Because `Where` keeps the items for which the predicate is true, the helper actually admits the devices we want. From its intent it is probably a check that a device is on the USB transport. The name reads as inverted. I don't want to flip the logic or negate it at each call site, because that would change which devices get through.

So I'm renaming it to `IsUsbDevice` with identical behaviour. The declaration in `DeviceScanner` has to change, and so does every call site, including the lambda form used by the HyperX and Finalmouse providers. Some providers not listed here may also call it, and the build will catch any I miss. A test should confirm that the same set of USB HID devices survives each provider's filter before and after the rename.